The layout module's data classes no longer build against the current BusinessLayer and MicroCore shared types. They refer to `BusinessConfig.SimpleProcedure` unqualified and compare results with `RESULT_STATE` members that no longer match. The read-by-name paths need to build again and recognise a successful read.

In the template usage type reader, the code takes the stored procedure through an unqualified `BusinessConfig.SimpleProcedure`. It calls `ReadTemplateUsageTypeByName` and, on `RESULT_STATE.OK`, reads the prefix and maps the tables. The other layout classes in this namespace compare against a mix of `OK`, `SUCCESS` and `DataLoaded` for the same success case, so the enum naming has probably been made uniform. Everywhere in these files the success value becomes `FINISHED`. The unqualified `BusinessConfig` name also probably no longer resolves cleanly, so I write it as `BusinessLayer.BusinessConfig.SimpleProcedure` to match the sibling readers.

The same sweep applies to the other layout files. Not-found results become `DBITEMNOTEXISTS`. Save states become `UNCHANGED`/`UPDATED`, and compare operators become `ISEQUAL`. Here only the type name and the success check change. The mapping logic and the `proc.SqlName` call stay as they are.

For a test, a successful read by name should set `_Prefix` and `Data.Data.Tables` from `proc.MappedTables`. A non-`FINISHED` result should skip that branch.